ExportInvAmedment (and several sibling model classes) do not build: their properties and PropertyChanged event read and write private storage that is never declared. The models need that per-instance storage so the project compiles and change notification keeps working.

The property accessors and the PropertyChanged event in ExportInvAmedment probably refer to private members such as qee, qdz, qea and qfa that the class never declares, so the compiler rejects it. The names are unclear, but the accessors already use them. Renaming every accessor would touch far more code than declaring the missing fields. Each field needs the type its accessor expects: nullable doubles and DateTimes for amounts and dates, strings for text, and plain ints for what are probably the validation flags. The doc comment already says those flags are NotMapped and start at 0 on a loaded row, and an int field defaults to 0, which matches.

The event's delegate field must be a PropertyChangedEventHandler marked NonSerialized, so subscribers are never serialized along with the data. The same gap exists in CreditDebit, B2BInv, ImpgDetail and the Doc* classes, so they need matching declarations too. A test should confirm that setting a property raises PropertyChanged once and that assigning the same value again raises nothing.